Translating a unit between the SmartCheck V20160713 XML type and the business entity breaks when the unit has no unit group. A missing group should round-trip as null in both directions instead of throwing or producing a bogus value.

Today the translator to SmartCheckV20160713 sets UnitGroup from value.UnitGroupGuid.ToString(). The reverse direction builds UnitGroupGuid with new Guid(value.UnitGroup). The ternary I plan, with new Guid?() in one branch, implies UnitGroupGuid is probably a nullable Guid. If so, calling ToString on an empty one yields an empty string rather than null, so the XML gets UnitGroup="" instead of leaving it out. In the other direction, a null UnitGroup string makes the Guid constructor throw, so any incoming unit without a group fails translation.

I'll guard both sides with a null check. When UnitGroupGuid is null, UnitGroup becomes null; otherwise I keep ToString. When UnitGroup is null, UnitGroupGuid becomes an empty Guid?; otherwise I keep parsing with new Guid. This does not cover an empty or malformed string, which will still throw. I'm leaving that as it is. Tests should round-trip a unit with no group and one with a real Guid, and check that null stays null in both directions.